A story command that flips a scene object by name does nothing when the target is the first entry in the front or back environment lists. Any named environment object should flip, whatever its position, so scripted flips behave as the story author expects.

FlipObjectByName resolves the alias through chapterKey.Data.ResolveAlias and then walks frontEnvironments and backEnvironments, calling Flip with the given duration on every entry whose GameObject name equals the resolved name. Both loops start their index at 1, so element 0 in each list is never compared. If the requested object sits first in either list, nothing flips and no error is raised. Nothing in this method shows a reason to skip the first element, so this looks like an off-by-one.

The fix is to start both loops at 0. An empty list stays fine, because the `i < Count` bound still holds. Other methods in this class that walk these lists may make the same skip, possibly on purpose, and those need a look before I assume the same mistake. A test should put the target object at index 0 of frontEnvironments, and separately of backEnvironments, and check that Flip gets called. It should also check that a matching name at a later index still flips.